Tapping the pending-visits entry on the main page opens the detail page of the current visit, not the list of visits still waiting to sync. It should open the visit history list filtered to pending visits. The main page also reports its counts and support details unreliably: values can refresh before loading finishes, and the pending and incomplete counts should reflect the signed-in user. Users need both to see and clear unsynced work.

Today OpenPendingVisits routes to VisitDetailPage using _CurrentVisit.Id. That is the wrong destination, and it also depends on a current visit existing even though the user asked for pending ones. I'll route it to VisitHistoryPage with PageType=11, the pending-sync filter, which the history view already accepts as a route. InitializeData calls LoadData without awaiting it. LoadData probably returns a Task, since it awaits the Task.Run count queries. So OnPropertyChanged(null) fires before _PendingVisitCount, _ExceptionCount and the support data are set, and any fault inside LoadData skips the surrounding catch. Making InitializeData async void and awaiting LoadData fixes both, and the try/catch then sees those exceptions. async void is acceptable here because it is a fire-and-forget initializer that handles its own errors.

Inside LoadData, GetPendingSync, GetIncomplete and MobileSupportFactory.GetForEnterprise are keyed off the local user record. I'll take WorkerUID and EnterpriseUID from AuthenticationService.CurrentUser, the authenticated session, so the counts match what the history page will list. The local record may lag behind or differ from that session, though that still needs a look. The UI test should start from MainPage, tap PendingVisitsCommand, assert the route is //VisitHistoryPage, and check that the visit count equals VisitFactory.GetPendingSync for the test worker and enterprise.